Each test run of the game is meant to act like a fresh launch of the program. Today, static state left behind by one run can leak into the next run in the same test process. That makes results depend on test order, which matters now that new tutorial and story tests start several runs. The tests also need a way to wait until a given movie file begins playing, and to fail if it never does.

Right now the Run constructor makes a temp data folder, optionally writes server-state.json with the tutorial marked done, and builds a Host. Nothing resets the game assembly's static fields, so managers and flags set during one run stay set when xunit builds the next Run. A second run could see a stale singleton or a tutorial step, and it would no longer behave like a first start.

I'll reset the statics before the Host is built. I'll walk every type in the assembly that holds LoadingManager. For each non-generic-definition type, I set every declared static field that isn't const or readonly back to its default: a new instance for value types, null otherwise. Then I run the type initializer again so the field initializers take their first values. Types that still contain generic parameters have to be skipped, because their fields can't be set. Readonly statics are left alone because SetValue on them is unreliable. They probably hold immutable data anyway, but that still needs a look. Resetting type by type by hand would miss things as the game grows. Reflection covers the whole assembly. One risk is that re-invoking a static constructor with side effects could misbehave, so the new tests should show whether it does.

I also need FramesUntilReport, modelled on FramesUntilScene. It steps one frame at a time until some entry in Host.Reports ends with the given text, up to a default of 1500 frames, and then asserts it. The tutorial and story tests use it to wait for movie files such as op_2_1.usm.